The matrix transform interpolation computes rotation, scale and skew through an unclear helper, `cc.@a`, so nobody reading it can tell it is plain linear interpolation. It should call the shared, clearly named linear interpolation utility, keeping the same animation results and making the code easier to maintain.

The interpolation method casts `start` and `end` to `IMatrixTransformInfo`. It then blends the five components from each side by `t`: rotation, scaleX, scaleY, skewX and skewY. Each call goes through `cc.@a`, whose name says nothing. I want each component to use `Utils.lerp`, which states the intent. I probably also need to check that `Utils.lerp` takes (from, to, t) in the same order and gives the same result at t=0 and t=1. Otherwise animations would shift.

The file also needs aliases at the top, `ds` for `dp` and `dt` for `dq`. Their purpose is unclear, but other changed files probably rely on them. Other uses of `cc.@a` elsewhere may be converted too and still need a look. A test should interpolate two transforms with known values at t of 0, 0.5 and 1. It should assert each of the five fields, and it should cover negative rotation and skew values.